The partial class Game1 is split across many files, and they mix two styles. Members like the camera constants, the view-motion fields and the aim, jump, third-person and spectator helpers all carry an explicit `private` keyword. It adds nothing, because private is already the default for class members in C#. It also makes the `internal` members sitting next to them harder to pick out. I want the redundant `private` modifiers dropped across the Game1 partials, leaving one consistent, terser style. No member's accessibility or behaviour should change, and nothing outside the class should notice.

In this file, Game1's view and camera part declares its constants (AdsSpread, TpDistance, StreakLength, Fov), the static Hold vector, and the aim, blend and sway fields. It also holds a set of expression-bodied helpers and the update methods for sway, aim, landing dip, action blend, third person and spectator mode, plus the arm and held-model drawing helpers. Every one of these is marked `private`. The sibling partials follow the same habit: the combat file's nested Tracer, Rocket, Grenade, Impact and Cloud classes are `private sealed`, and so are most of the inventory file's fields and helpers and the effects file's particle classes and lists. The marker only shows what is different when it is absent. The members that really matter for access are the `internal` ones, such as _playerHealth, _weapons, _ammo and AmmoCap, and they get lost among the `private` lines.

There is no bug behind this; it is a need for consistency. In C#, a class member or nested type declared with no access modifier is private. So the keyword is pure noise, and dropping it leaves the compiled accessibility exactly the same. I'll apply the same rule in every Game1 partial so no file keeps the old style. That includes the others I'm editing alongside this one and the rest of the partials.

I'm not changing the default to something else, and I'm not touching members that are deliberately `internal`. Those keep their explicit modifier, and with `private` gone they become the only access keyword left on Game1's own fields. I'm also not moving access checks into an .editorconfig rule that enforces `private`, because that pulls the wrong way. If the project has an analyzer or editorconfig setting that requires explicit accessibility modifiers, such as IDE0040 set to always, it now warns on every member that lost its modifier. That setting still needs a look, and may need changing to "omit if default" so the build stays quiet.

A few edge cases need care. `static readonly` and `const` stay as they are, and only the access word goes. The nested `sealed class` declarations also default to private, since nested types follow the same rule as other members. That matters because Rocket and Grenade are used as element types of private lists, and a more visible nested type would be harmless, but a less visible one can't happen here. Expression-bodied properties like Aiming and ThirdPersonView, and methods with out parameters like ArmColors, lose only the keyword. No signature, comment or body changes. Partial classes can spread a member's declarations across files only for partial methods. Those would still need matching accessibility, so I'll check none of them are `private partial`, because the rule for partial methods without `private` differs.

Beyond the files I'm editing, the remaining Game1 partials need the same pass. Any `protected` overrides of the MonoGame base class, such as Update or Draw, have to keep their modifier, because they are not private by default and omitting it would not compile as an override. I'll grep for `private ` within Game1 afterwards to confirm nothing is left over.

Testing is simple, since behaviour must not move at all. The project should build cleanly with no new warnings. Reflection over Game1 should report the same accessibility for every member as before: these members still private, _weapons, _cur, _ammo, _gear, _playerHealth and the other internal ones still internal. A quick play session covering aiming, third person, spectating and the inventory should show nothing different.